The own extension's tenant is worked out in two places: once when reading the time service after login, and again in the time-service setting dialog. The dialog's copy does not guard against the group data being missing. Both paths should find the tenant the same way, from one place, and handle absent data.

Today `callGetTimeService` in `AcqInfoFrmPBX` looks up the own extension in `ExtensionGroupMemberDictionary`. It then walks `lstGetExtensionGroupList` for the first group whose `extGroupNo` matches and calls `GetTimeService` with that group's `tenantNo`. If nothing is found, it logs "No extension group for …" and returns false. The dialog has its own private copy of the lookup that returns -1 when nothing matches. That copy calls `TryGetValue` and loops over the list without checking either one for null, while the login-side version does check both. Keeping two copies invites drift, and the dialog's copy is the weaker one.

I'll pull the lookup out of `callGetTimeService` into a public static method on `AcqInfoFrmPBX` that returns the tenant or -1. `callGetTimeService` will call it and keep the same error log and false result. The dialog's `m_btnOk_Click` will call it too, so its private copy and the now-unused `ClientEngine.DataStructure` using can go. Tenant 0 counts as valid because the callers check `>= 0`.

Tests should check these cases:
- a null dictionary or null list gives -1 rather than throwing
- an extension that is not in the dictionary gives -1
- the first matching group's tenant is the one returned
- the dialog skips `SetTimeService` when the result is -1